The ref-object types for effects, sfx, skills, buffs, bullets and positional effects have been renamed from the WCG prefix to a new prefix, and WCGRefCoreMgr's maps now hold the new types. EffectCommand still declares its locals with the old names, so it no longer compiles. It needs to build again against the renamed types.

In EffectCommand, the effect-processing method walks _m_lEffectList and stores each lookup from WCGRefCoreMgr.instance.effectMap.getRef in a local typed WCGEffectRefObj. Later, while it works out the range position and the forward direction, it declares an sfx local typed WCGSfxRefObj. The manager's effectMap and sfxMap are now generic over LANRARIAEffectRefObj and LANRARIASfxRefObj. The old local types no longer match what the maps return, so the build breaks. WCGBattleMgr.GetRangeActorList also takes the new effect type now, so the effect local has to carry that type if it is passed there.

The fix is only to retype the two locals. Nothing about behaviour should move: the null guard on _m_lEffectList, the loop, the default of rangePos to _m_aTarget.tarPos, and the forward-direction logic all stay as they are. I could switch the locals to var, but the sfx local starts as null, so it needs an explicit type anyway. Keeping explicit types also matches the other callers that are being updated the same way. A clean compile plus an existing effect-playback check should be enough to confirm it.